Two rendering/combo issues in the WinForms helpers. A centered image is drawn at the wrong place whenever the target bounds don't start at the origin. Filling a ComboBox with a large numeric range makes it reject the drop-down item count. Both should behave correctly.

In the image-centering branch, the code computes the position as half the difference between the bounds size and the image size. It never adds bounds.X or bounds.Y, so whenever the bounds rectangle is offset, the image ends up near the graphics origin instead of inside the rectangle. The fix is to add the bounds origin to both coordinates. The integer halving stays as it is, so an image larger than the bounds still produces a negative offset relative to the bounds, as before. A test should draw into an offset rectangle and check that the image lands at the centered position inside it.

In the range-filling helper, MaxDropDownItems is set to 1 + to - from. For wide ranges this exceeds 100, the ComboBox maximum, so I cap the value with Math.Min. The empty-range case, where to < from, still yields zero or less and is still rejected. I'm only clarifying that in the comment and not handling it here. A test should fill a range wider than 100 values and pin the setting at 100.